With packaging enabled, materials never load from asset bundles: the material loader asks each bundle for a ".prefab" path, so it gets nothing back. Separately, when an asset's own bundle file is missing from persistent storage, the loader gives up at once and returns null, even though the asset may sit in its parent folder's bundle. Both should load correctly from bundles.

I'm fixing two problems in Util3D. The first is in the material-loading path. It builds the in-bundle name as "assets/resources/" plus the lowercased prefabPath plus ".prefab", then casts the result to UE.Material. A material asset is stored under ".mat", so that lookup most likely returns null every time. Only the extension is wrong, so I'm only changing the extension. The comment saying the shared material is returned still holds.

The second is the packaged path further down. It checks File.Exists on the per-asset ".asset1" bundle under persistentDataPath plus AppConst.ArtResourceUrl and returns null if that file is absent. Inside that branch, though, a null bundle already leads to a fallback that strips the last folder and tries a folder bundle. Because of the early existence check, that fallback is reached only when the file exists but fails to load. I don't want to restructure the fallback. Instead I'm widening the guard to also pass when bundlePath contains "/", since only then is there a parent folder to try. Inside, I load the bundle only if the file exists and otherwise set it to null, so LoadBundle isn't called on a path that isn't there. A path with no slash and no file still returns null, as before.

I repeat the path expression three times; a local variable would be cleaner, but I'm keeping this change small. Tests should cover four cases: a material loads through the bundle; a nested path whose own bundle is absent resolves through its folder bundle; a flat path with no bundle returns null; and an existing per-asset bundle still loads directly.